The sales screen saves a document, but the next document of the same type would reuse its number, because nothing moves that type's correlative forward. There is also no way to find a saved sales document (FAC, NEV, PRE, DEV) by number or customer so it can be reprinted.

The document repository is a thin pass-through. Each method forwards to the DAO, for example FindPendingOrders, CloseOrder and InsertDischarge. The new totals window saves through the document service and then needs to advance the correlative for the document's type. The new reprint window needs a list of sales headers filtered by text. The DAO gets AdvanceCorrelative, which updates the Correlative row where field matches the type. It also gets FindSales, which runs a LIKE on DocumentNumber or Descrip and treats a null name as empty, so an empty search lists everything. The repository interface and the DAO interface both gain the two signatures.

In this class I only add two expression-bodied forwards, AdvanceCorrelative(Type) and FindSales(name), matching the existing style. I put no logic here; the null handling stays in the DAO. A test should check that both calls reach the DAO with the same arguments, and that FindSales returns whatever the DAO gives back.